A modeless popup can currently be dismissed in two ways: by the view raising Close, or by a Cancel button on its dialog frame when the Abort button option is used. The frame button closes the popup without the view taking part in the decision, so the view cannot run its own closing logic. Modeless popups should close only when their view raises Close, and the frame should no longer offer an Abort/Cancel button.

Right now ShowModelessPopup declares wrappedView as null, captures focus, builds the closed handler and subscribes it to view.Close. Only then does it wrap the view, passing a DelegateCommand that invokes that same handler with PopupResult.Cancel as the frame's close command. The wrapping comes late because the handler refers to wrappedView and the command refers to the handler. In WrapViewInDialogDrumSkinContainer, the PopupButton.Abort case is what turns that command into a visible Cancel button, with the text from TextTranslations.Cancel. So a frame press fakes a Cancel close on the view's behalf, and the view never chooses to close. I want the view's Close event to be the only way out, as the doc comment will then say.

Since nothing on the frame needs the handler anymore, I can wrap the view at once and pass null for the close command. The handler still sees the fully built wrappedView when Close fires later. I also drop the Abort case from the button switch, so no code path sets CloseButtonText, ClosePopupCommand or CloseButtonVisible for Abort. Any caller that still passes PopupButton.Abort now falls through to whatever other case matches. That is probably the no-buttons case or a default, and I still need to check the callers and the enum itself. A test should show that a modeless popup has no visible close button on its frame, and that raising Close on the view removes it from parentView and gives focus back.